When several callers ask for a token refresh at the same moment, a second caller can get back a missing or stale task instead of the refresh that is already running. Every concurrent caller should wait on the one in-flight refresh, and only one request should be sent.

Right now the method sets FetchInProgress inside the lock but leaves the lock before calling loginHandler.FetchAccessToken and GetNewToken. GetNewToken probably stores the task in currentFetchTask, so that assignment happens outside the lock. A second caller can take the lock in that gap, see FetchInProgress already true, and return currentFetchTask while it is still null or still holds the previous, finished task. That breaks the promise in the comment that a second caller gets the running refresh. I plan to start the fetch and call GetNewToken inside the same lock, so the flag and the task change together.

I'm keeping the existing lock rather than moving to a semaphore or a Lazy-style wrapper, because that is the smallest change. The synchronous part of FetchAccessToken now runs under the lock, which should be short. If the fetch finishes synchronously and its continuation clears the flag under the same lock on the same thread, the lock is reentrant, but that path still needs a look. A test should have many callers ask at once and check that all get the same task and that FetchAccessToken runs once.